The guild office detail screen throws a null reference when a guild has no metadata attached. This happens for example with a freshly created guild that has not saved a description or rank yet. Opening the guild info or edit views, or the overview panel, should not crash for these guilds. Missing description or rank should just show as empty or default values.

In several places `GuildOfficeDetail` builds view data straight from `data.metadata`. Some reads already guard against null, such as `data.metadata?.avatar ?? ""` for the avatar. But `guildDescription` is read as `data.metadata.description` in two object initializers, and `guildRank` is read as `data.metadata.rank` when building the detail panel. If a guild comes back with no metadata, those plain member accesses throw and the panel never opens. The fix is to make these reads null-tolerant like their neighbours.

For the description, `data.metadata?.description` is enough. The field is presumably a string, so null passes through. For the rank I'm less sure of the type. It may be a non-nullable value, and if so `?.` would yield a nullable that won't assign cleanly to `guildRank`. So I use an explicit `data.metadata != null ? data.metadata.rank : default` check, which keeps the existing type either way. Consumers of `guildDescription` probably need a look to confirm they cope with null text. A test should build a guild with null metadata, open each view, and assert that nothing throws, that the description is null or empty, and that the rank is the type's default.